The error-logging routines in Kq0baa10 are hard to read. The locals that hold the print-state flag around each bn() call carry numbered names that say nothing, as do the loop counters that drive the double writes. The method that the status checks in bg and bl perform explicitly is named as if it were only reached by falling through, which misleads anyone tracing why a report gets written. Please give these names that describe what they do and keep the related comments in step. Nothing the program writes, and no control flow, may change.

Today the business error log and the SQL error log follow the same pattern. Each fills the 80-byte line at 23472 with '-' and prints it. Each then picks a message based on the 8-byte field at 23938 and prints that line twice. Last, it builds a header and a detail line and prints those. Every print is wrapped the same way. The current value of __VPA038135EC goes into a local, the field is set to -1, bn() runs once or twice, and the saved value is put back. The locals are called prev008 through prev015, and the double-print counters are cnt00 through cnt03. The numbering runs across both methods, so it says nothing about purpose and only shows how many such blocks sit above in the file.

I'll rename within each method by role. The first, second, third and fourth saved values become saved, saved2, saved3 and saved4. The two double-print counters become printsLeft and printsLeft2, because each one counts how many bn() calls remain. I'm repeating the same names in both log methods on purpose, so that the two methods read as parallel. The scopes are separate, so there's no clash. Inside a single method every name still has to be unique, because all four saved values are live at method level. That is why they get suffixes and aren't all called saved.

The larger problem is FallThroughToFinal. The procedure above it does reach it as a fall-through after the early return that stores p into __SSS. But bg and bl also call it directly when the status test on 23938 fails, and they save and restore __VPA03C6A120 around the call. The comments in bg and bl still call the target "be", which is another name a reader can't tie to anything. All the method does is return bf(). From the way the call sites use it, it acts as the report-writing step, so WriteReport names what it is for rather than one way of getting to it. I thought about leaving the method alone and only fixing the comments. I rejected that, because the misleading name is what the comments were trying to explain.

Renaming the method means I have to update every caller. The fall-through return and the two performs in bg and bl need the new name, and the comments there should say WriteReport instead of be. I'll search the whole project for any other FallThroughToFinal reference before I finish. Other partial files of Kq0baa10 could probably still use it, and the build will fail if one is missed.

Behaviour has to stay exactly the same. I'm not touching the COBOLDebugFieldReference attribute value "@_Procedure{;0}" on the method. The save/set/restore order around bn() and the loop bound of 2 also stay as they are. Only identifiers change, so the generated logic should be the same. The one real risk is a copy slip, such as restoring saved2 where saved3 belongs. That wouldn't break compilation, but it would put the wrong flag back.

A test should drive both log paths for each value of the status field. It should check that the exact sequence of 80-byte lines passed to bn() matches what the code produces today: the separator first, the message line twice, the header once, and the detail line from 22816 twice. It should also check that __VPA038135EC after each method equals its value before the method. Separately, it should cover bg and bl with a non-matching status, confirming WriteReport still runs and __VPA03C6A120 is restored afterwards.